The surface-sampling component keeps its input surface in a local called sFace. That name misleads readers, because SFace is also the plugin's own face type used elsewhere. The local should be named after what it holds, a plain Rhino Surface, so the code reads clearly and matches the naming cleanup going on across the project. Sampling behaviour must stay exactly the same.

In SolveInstance the component declares a Surface local named sFace and fills it from input 0. When it is non-null, the component hides that input's preview, reads Domain(0) and Domain(1), computes step sizes from U and V, and calls Evaluate at each grid position before adding the point to sMesh. The problem is the name alone. SFace is the plugin's face type, and the related components use names like MeshTree and ComponentType that don't describe their contents, which is why they are being renamed too. Seeing sFace right next to sMesh suggests a super-face rather than a Rhino surface. Renaming it to surface makes the type obvious. I could pick something like inputSrf to match the utility component, but surface is enough here and stays close to what the comments already say ("input surface").

This is a pure rename inside one method. It touches the declaration, the GetData call, the null check, both Domain calls and the Evaluate call. Nothing outside the method refers to this local, so no parameters, serialization or outputs move. There are no edge cases beyond making sure every use is renamed, and the compiler will catch any I miss. A test only needs to confirm that sampling a known surface at given U and V gives the same vertex positions and UV indices as before.